Several domain-model source files under the AUTOSAR system template namespaces, including the network management class here, import namespaces they never use. The clutter raises compiler and analyzer warnings, hides the real dependencies, and makes the files harder to read. The imports should be trimmed without changing behavior.

This network management file imports torneTec.SystemDesk.Core.Log, GenericStructure.SwBaseTypes and EntityFoundation.Utils. Nothing in the file probably references a type from those three namespaces. The remaining usings stay as they are, since they cover the attributes and base types the class relies on: Core, GeneralTemplateClasses, SpecialData, VariantHandling, the EntityFoundation core, descriptors, attributes and Xml. The attribute ContextIDAttribute also stays as it is. Before dropping each import I still need to check the file for any extension method or unqualified type name that resolves only through it. Extension methods in a Utils namespace are the likeliest catch, because nothing in the code names that namespace.

The same cleanup applies to the sibling Fibex4Ethernet and Transformer files, and the Fibex4Ethernet files carry much longer lists of unused imports. I am removing imports rather than qualifying type names because removal is the smallest change that keeps behavior identical. The test is simply that the solution builds with no new errors, that the unused-using warnings go away, and that existing serialization tests pass unchanged.